When an enterprise is loaded from a saved company file, it reports unsaved changes right away, even though nothing has been edited. Runs, their follow-on runs and ticket costs read from the file come out already marked as modified. A freshly loaded enterprise should report no changes until the user actually edits something. Otherwise users get spurious "save changes?" prompts and cannot trust the changed flag.

In the Circulation constructor, `modified = False` runs partway through parsing. Later setters still run after it, such as the one for `visibleline`, and those setters mark the run as modified again. `lookForNextCirc` assigns through the `nextCirc` property, so resolving links after load probably dirties every run that has a next run. The TicketCost line constructor never resets `modified` at all after its setters run. I'll move the reset to the end of both Circulation branches. In `lookForNextCirc` I'll write to the backing field `v_nextCirc` so no setter runs. I'll add `modified = False` at the end of the TicketCost constructor. I could suppress the dirtying inside each setter during load, but resetting once at the end is simpler and can't miss a field. Rosters and fare steps still need a check that they get the same treatment. I'll also trim `visibleline` like the other fields.

The test should load company.ent and pin down several things. `hasAnythingChanged` is false right after load. Run 5/01 resolves its `nextCirc` to the same object as run 5/02. Editing a run's visible line makes the flag true. On a fresh load, editing a ticket cost also makes it true. This replaces the temp-file station test.